In the SICOOB CNAB 240 remittance, a title with no interest (mora) date set writes that date as 01010001. The discount date, when unset, is already written as eight zeros. An unset interest date should do the same, so the bank reads it as "no date" instead of a bogus date.

The segment writer passes myJuros_Data_Mora straight through ToString("ddMMyyyy"). When the caller leaves it at DateTime.MinValue, the output is 01010001. The comment beside the discount date says an unset value, meaning MinValue, is written as eight zeros, so the date is treated as absent. The interest date has no such guard. I'll give it the same check: if it equals MinValue, write "00000000", otherwise write the formatted date. The discount handling already works this way, so using the same check keeps the two consistent and keeps the field at eight characters.

The other C240 implementation has the same bare interest-date write and needs the same fix. Its comment near the due date says only the discount date maps MinValue to zeros, so that comment must now mention interest too. myData_Vencimento and myData_Emissao_Titulo are still written as is. A test should check that MinValue gives "00000000" at the interest-date position, that a real date still formats as ddMMyyyy, and that the record length stays the same.